When an enemy's animation-play state has a queue entry whose clip is missing from the animation player, the queue stops there and the remaining animations never play. Computing the remaining time can also fail on such a name or on a stale one. Invalid entries should be skipped and the state should keep working.

Today PlayFirstAnimInQueue plays and removes the head of animQueue only when that entry has a clip. If it has none, the method falls through to return false and leaves the bad entry at the front, so every later entry is blocked. I'll remove the bad head and call PlayFirstAnimInQueue again. This probably ends because the method returns false once the queue is empty, which I should confirm in the surrounding check. The cinematic queue in CameraController has the same flaw and gets the same skip, so the two stay consistent.

The time-left calculation indexes jointAnimation[currentAnim] with no guard. Also, currentAnim is never reset on entry, so it can still hold a name from an earlier run of the state. I'll set it to empty on entry and to previousAnim when finishAnimFirst applies. Then I'll add the remaining length only when animPlayer[currentAnim] is non-null. Tests should check that a missing clip in the middle of a queue still lets later clips play, and that time-left adds nothing and does not fail when currentAnim has no clip.